Several GUI tests repeat the same two sequences word for word. One starts the main window, clicks "Carregar jogo" (MenuP_Abrir), then opens a print menu. The other opens a settings window, changes values and saves them, closes it, then reopens it to check what was kept. The tests should share these steps so each one only states what is particular to it. That keeps them short and consistent as more tests are added.

Today the Volantes, PapelA4 and Online tests each inline a Run block that calls Gui.StartMain, clicks MenuP_Abrir, then clicks a specific MenuP_Imprimir item. Only the menu item differs, so I am moving this into a shared Gui helper that takes a function picking the item from the Inicio window. The save-and-reopen tests also each hand-write an Answer handler. It uses a nullable "reopened" variable to tell the first window from the second, applies changes on the first and collects decimals on the second. I am turning that into a generic Reopen(Of T As {Form, New}) with a "second" flag and two callbacks, change and read. The windows still open modally through ShowDialog. Any form that is not a T still returns False from Answer, as each test's handler does now.

Reopen overwrites Answer, so it cannot be combined with a handler the test already set. That fits the two callers. If the second window never appears, Reopen returns Nothing. The existing assertions on positions, measures and the "Concluido!" and "Medidas salvas!" messages should pass unchanged.